The fast-track client still posts policy lookups, windscreen and geyser claims, and policy deletes to the older gateway-style paths under Policy and FastTrack. The claim and policy clients are moving to the panic API's lowercase-verb routes, so this client is now out of step. Requests sent through it would probably miss the endpoints the service exposes. It should call the same routes as the claim and policy clients for these four operations. Callers must keep their current method names, request models and typed results, so nothing that depends on this client has to change.

IFtcAPI declares four Refit POST methods. Policy lookup and delete post to /Policy/GetPolicyInformation and /Policy/DeletePolicyInformation, and windscreen and geyser post to /FastTrack/FastTrackWindscreen and /FastTrack/FastTrackGeyser. The request parameters carry no Body attribute, and the policy and DTO types are written with full namespaces. The summary says these routes match the claim and policy interfaces, but only the policy lookup route matched IPolicyAPI. IClaimAPI posted to /Claims/... paths. IClaimAPI and IPolicyAPI are now moving to /BelviDorPanicAPI/processFastTrackWindscreen, processFastTrackGeyser and getPolicyInformation, so this client points at paths nothing else uses.

I will repoint each method at the matching BelviDorPanicAPI route. The delete goes to /BelviDorPanicAPI/deleteFastTrackMemberPolicy, the name the test interface also uses under its own prefix. I am not adding an Authorization header. The sibling BelviDorPanicAPI routes in IClaimAPI and IPolicyAPI declare none either, and the base address given at client build time still decides the host. Each request parameter gets [Body(BodySerializationMethod.Serialized)] so the JSON body is explicit and matches the other interfaces. I am also adding usings for the DTO and Policy namespaces so the signatures use short names. Method names, request types and return types stay exactly as they are, so call sites compile unchanged. Renaming the methods to mirror the new route verbs would only cause churn.

The route name and method name now differ for delete: DeletePolicyInformationAsync posts to deleteFastTrackMemberPolicy. A doc comment should say the delete takes the same request model as the lookup and returns the policy information DTO. The summary should drop the claim about shared names. Instead it should say that the windscreen and geyser routes match IClaimAPI and deserialise into FastTrackResponseDTO, where IClaimAPI returns a raw string. Whoever builds this client probably needs a look, to check its base address suits the new paths.

A test should send each of the four calls through a stub HttpMessageHandler. It should assert the exact request path, that the body is the JSON-serialised request model, that no Authorization header is present, and that the response deserialises into PolicyInformationDTO or FastTrackResponseDTO as declared.